Room ids are declared more than once. ItemRoom re-exports the holy-pack, bag and warehouse ids from ModelConst, and RoomType gives the bag alone five aliases. Callers mix these names for the same room. Rooms that already have a ModelConst id should be named only through ModelConst.

Today ItemRoom defines TYPE_HOLY_ORI, TYPE_BAG and TYPE_WAREHOUSE as plain copies of ModelConst.Room_Type_HolyBag, Room_Type_Bag and Room_Type_Storage. RoomType goes further: Bag, BAG, Backpack, BackPack and ROOM_TYPE_PACK all name the bag, and other entries alias the pet, mount, holy and godmark rooms. Because of this, a room check in one window uses a different name than the same check in another. I will remove the ItemRoom aliases and keep only the four ids that have no ModelConst source, 15 to 18. Their comment should also say that RoomType's own rooms come after them. I am not adding yet another wrapper, because ModelConst is already the source these aliases point to.

Every caller has to move to ModelConst, and this is the larger part of the work. That covers ItemCellUtil, HolyEquipView, WndBag, WndItemTip, WndRename, WndItemTipArrow and probably others. WndItemTip's check on the BAG_CHAOS/BAG_ARENA range still uses RoomType, so those entries must stay in RoomType. A compile of the whole project is the real test. Beyond that, the bag/warehouse extension and the tip placement at -458 should behave exactly as before.